Turning off realtime apply for the backgrounds list makes Delete and Duplicate act on the wrong layout: clicking a layout no longer records which one is selected, so those buttons use whatever was selected earlier. Separately, duplicating the last used layout makes the copy become the "last used" one. Both should track the actual layout.

Right now Listview_SelectionChanged returns early when nothing is selected and also when RealtimeApplyBackgroundsList is false. In the second case MainWindow.selectedSettingsIndex is never updated, so Delete and Duplicate work on a stale index. I want only the SelectedIndex == -1 guard to remain, so the lookup runs on every selection. Applying the layout must still depend on the realtime setting, so I need to check that the apply step further down the handler is gated on it, and add that check if it is not. I'll also fix the comment so it says this.

In the duplicate path, the copy goes in at selectedSettingsIndex + 1, so only layouts after the source shift up. The current <= test also bumps LastUsedIndex when it equals the source, which points it at the new copy. Changing the test to a strict < fixes this. Tests should check three things. With realtime apply off, selecting a layout and pressing Delete removes that layout. Duplicating the last used layout leaves its index unchanged. Duplicating a layout that comes before it increments the index.